The GameMaster script is hard to read because several names say nothing about what they do. The Escape-key handler that Update calls every frame is named Update222. The two-second coroutine that resets ClickTime is named WaitFroWhileTTT. Every method that mutes or unmutes the scene's audio stores the sources in a variable called allAudioSources2. Update also copies the player's hit points into a second local even though a health field already holds them. I want these names to describe what they do, and I want the health display and pause behaviour to stay exactly as they are now.

Right now Update starts by calling Update222. That private method checks Input.GetKeyDown(KeyCode.Escape) and pauses in response. Next, Update counts objects tagged "Flesh" into totalEnemy and assigns PlayerHealth.hitPoints to the health field. It then assigns the same value to a local float HP and uses HP to set healthimage.fillAmount (HP / 100.0f) and HealthText.text (Mathf.Floor(HP)). Several methods repeat the same block: SettingClicked, the method that sets Time.timeScale back to 1, the one that falls back to "GamePlayPanel", the revive path that tops hit points up to 100, and PauserSave. Each one finds every AudioSource into allAudioSources2 and sets mute on each. There is also a coroutine WaitFroWhileTTT that waits two seconds and then sets ClickTime to 2.

None of this is broken. The trouble is readability. Update222 and WaitFroWhileTTT tell a reader nothing about their purpose, and it is unclear what those names were meant to convey. The "2" suffix on allAudioSources2 suggests there is a first array somewhere, but each of these variables is local to its own method and none has a sibling. The HP local is a second name for the value just stored in health, so a reader has to confirm the two really are equal.

I'll rename Update222 to PauseOnEscape and WaitFroWhileTTT to WaitForClickTime, and call each array allAudioSources. For the health display I'll drop HP and read health directly. I could keep the local and rename it, but health already holds PlayerHealth.hitPoints at that point, so the local adds nothing. I'll also remove the redundant parentheses around Mathf.Floor. One detail matters for behaviour: the division must stay floating point. If health is a float, health / 100.0f is unchanged. I still need to check how health is declared, because if it were an int the value would be truncated on assignment and the text would read differently for fractional hit points. The comment's example, where 37.5 fills 0.375 and shows "37", depends on it being a float. I'll leave the existing comments about the enemy count and the 5.1 death threshold alone, since neither one refers to the renamed names.

The renames have ripple effects. PauseOnEscape is private and its only call site I know of is in Update, which I'll update too. WaitForClickTime is a coroutine, so I'll search the project for StartCoroutine calls that refer to it. A string-based call such as StartCoroutine("WaitFroWhileTTT") would keep compiling and then quietly do nothing, so any such call has to change as well. The public methods keep their names, so button OnClick bindings in scenes are not affected.

The same pattern exists elsewhere, and I'll clean those up together for consistency. GameMaster1 uses allAudioSources2 and allAudioSources21 in its mute and unmute paths. Loading.DealLoad names its canvas lookup a_Canvas. WeaponSwitch.SetUnlockTypeState calls the same kind of lookup iTouds. All of these become allAudioSources or canvas, and their null checks and Find paths stay as they are.

Nothing here should change behaviour, so there are only a few things to check. Pressing Escape still pauses. At 37.5 hit points the health bar fills 0.375 and the text shows "37". At full health the bar fills 1 and the text shows "100". Settings and pause still mute every AudioSource, and resume and revive unmute them. ClickTime still becomes 2 two seconds after the coroutine starts.